The complex-field creation code in VELNENEX.Core.Types still calls the string-to-bytes helper as VELNENEX.Core.String, but that helper probably lives in VELNENEX.Core.Types now. So the name, expression and init values of a new field no longer resolve, and most likely the project does not build. The calls should reach the string type where it actually lives, so new fields are recorded again.

When a field is created, the code links a FieldDetail into the detail chain for each part: name, data type, and optionally expression and init. For each one it pushes a ValueChanged to context.Repository, carrying the text encoded by VELNENEX.Core.String._StringToByteArray. The other core classes, such as the new ImportContext and Repository in VELNENEX.Core, import VELNENEX.Core.Types, which suggests the String type sits in that namespace. If so, the VELNENEX.Core.String path no longer names anything. Only the qualifier is wrong. The encoding and the order of the pushes are fine.

Inside this namespace a bare String would probably also bind to the Types class. I still want the full VELNENEX.Core.Types.String, because a reader could easily take a bare String for System.String. I'll search the rest of the project for other VELNENEX.Core.String references and fix them the same way. A test should create a field with a name, an expression and an init value. It should then check that each ValueChanged's bytes decode back to the original text. It should also check that an empty expression or init pushes nothing, since the string.IsNullOrEmpty guards stay in place.